The main window has a "convert folder" button that does nothing when clicked. The link that should open the destination folder fails on Linux/Mono, and a failed launch is not caught. Clicking the button should run a folder conversion. The link should open the folder on every platform, and when no file manager can be started it should quietly do nothing.

Right now the constructor wires up the source and destination text boxes and the destination link, but cmdConvertFolder gets no Click handler, so the button is dead. OpenDestination just calls Process.Start(DestinationFolder). On Windows the shell opens a folder path that way. Under Mono on Unix, handing over a bare directory does not open a file manager; it probably has to go through xdg-open. Any launcher failure surfaces as a Win32Exception that nothing catches. I'll hook the button to ProjectConversion.ConvertFolder(false). That is not the entry point the command line path in Startup uses; Startup calls ProjectConversion.ConvertFromCommandLine(args, false).

In OpenDestination I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I call xdg-open and quote the path so spaces survive. Otherwise I keep the current call. I catch only Win32Exception, which is what a missing launcher or a bad path raises, and swallow it. Opening the folder is a convenience and shouldn't crash the form. A test can check that a click on the button starts a conversion. Launching the file manager itself is hard to test.